The unlock checks for hard cottages and chapters are hard to read and easy to break. CheckHardCottage keeps its list of hard-mode unlock templates under a name that says "hidden" cottages. The condition checks compare against bare numbers: 9998 for the guide cottage, and template types 1 and 3 for chapter and hard-mode unlocks. Anyone reading or changing the unlock rules has to guess what those numbers mean, and the guide cottage ID is repeated elsewhere in battle code. The names and comparisons should state their meaning. Unlock behaviour must stay exactly the same.

CheckHardCottage gets the HardCottage templates from unlockTemplateProxy. For each one it skips the template if the hard-mode cottage data already exists. Otherwise it runs CheckUnlockCondition and calls ProcessUnlockSuccess when the condition passes. The list is called unlockHiddenCottageList, which is probably left over from copying a hidden-cottage routine. That is misleading here, so I'll rename it to match HardCottage. In CheckUnlockCondition, the earlier-level branch returns true when template.Val is 9998, and 9998 is the guide cottage. The StarCurChapter and StarPreChapter branches test template.Type against 1 and 3. The nearby comment says those types store a chapter number in Target rather than a level ID.

I'll use the shared guide cottage constant, GameDefine.GUIDE_COTTAGE_ID, the same one BattleManager uses for its guide-level analytics check. That way the number has a single definition. For the type checks, I'll compare against the UnlockType enum cast to int, UnlockType.Chapter and UnlockType.HardMode. I won't add new int constants, because the enum already describes unlock kinds and is used for HardCottage in the same file.

The main risk is a wrong mapping. I still need to confirm that UnlockType.Chapter is 1, UnlockType.HardMode is 3, and GUIDE_COTTAGE_ID is 9998. If any value differs, chapter unlocks would quietly read Target as a level ID instead of a chapter number, or the other way round. The existing comment that names types 1 and 3 should also be checked so it stays accurate against the enum.

Tests should cover four cases:
- A Val of 9998 passes with no earlier cottage data.
- Any other Val fails unless the earlier level has a high score above zero.
- Type 1 and type 3 templates read Target as the chapter number.
- Other types still derive the chapter as ID/1000.